The code behind the main window is hard to follow because of its local variable names. The SQL strings and commands that probe for and create the Notification table, the values read from each notification row, and the dates in the last-scan display are all named things like `debsql`, `cmdd`, `hostlistcr`, `ca`, `newdt` and `retrunday1`, which say nothing about their purpose. Registry value names are also held in throwaway locals. I want these locals renamed so the code reads for what it does. Behaviour must not change at all: same table handling, same labels, same registry reads.

The Notification table setup works in two steps. It runs `SELECT * FROM Notification` through `ExecuteNonQuery` as a probe. If that throws, the catch opens the connection and issues a `create table Notification(...)` statement. The probe pair is called `debsql`/`cmdd` and the creation pair `hostlistcr`/`hostcmd`. Neither name fits: the first is not debug code, and the second has nothing to do with hosts. Renaming them to `probeSql`/`probeCmd` and `createSql`/`createCmd` makes them match the comment above the block, which already describes a probe followed by a create. I am only renaming here. The SQL text, the open and close calls, and the way the exceptions are handled stay exactly as they are.

In the loop that reads notifications, the `Title`, `Message` and `Url` columns go into `ca`, `cb` and `cc`. I will rename them `title`, `body` and `url`, after the columns they hold. I still need to check the rest of the loop body for any later use of the old names. If there are any, they must be renamed at the same time, or the file will not compile. The casts to `string` and the column names stay as they are.

The last-scan method keeps the registry value name "LastScan" in a local called `dtecheck`, even though the next lines also write "LastScan" directly. Putting the literal straight into the `GetValue` check removes that local. The slide-state method has the same pattern with "Slide", and I will inline that one the same way. I thought about introducing shared constants for the registry value names. I decided against it because the task is only about local names, and constants would add members to the class, which is beyond this cleanup. Inlining keeps each method self-contained and matches how the surrounding lines already spell these names.

Also in the last-scan method, `newdt` becomes `today`, because it is the current date reformatted and parsed back. `retrunday1` becomes `daysSinceScan`, because it holds the string form of `TotalDays` for the gap between today and the stored scan date. The comparison against "1" that chooses "Yesterday" keeps its exact form. The same-day test and the fallback to the raw stored value also stay as they are. I am not touching the parsing format or the string comparisons in this change.

There is one detail to get right. The registry key is opened twice in the last-scan method: once into `rkh` with write access, and once inline for the null check. Only the value name argument of the inline check changes. Both opens remain, so the behaviour is the same when the key or value is missing. That case is still handled by the surrounding try block, as it is now.

Since nothing should behave differently, any checks should confirm parity rather than new behaviour. First, when the table is absent it still gets created, and when it exists the probe still succeeds. Second, notification rows still load and the unread count still comes out the same. Third, a LastScan value equal to today still shows " Today" with its leading space, one day earlier still shows "Yesterday", and other values still show the stored text. Finally, the presence of the Slide value still triggers `ShowHideMenu` with the same buttons and panel. A clean build also matters, as it proves no stale reference to an old name remains.